The video list layout code in VideosdataControler uses one-letter local names: r for the RectTransform, p for each instantiated list item, and b for the item's button. The sibling video scripts do the same with p, v1, rt and similar names. When reading the loop that builds the video entries, it is hard to tell what p and b refer to, especially in the branches that swap sprites and names for the pregnancy explanation system. I want these locals to have descriptive names so the layout code reads clearly. Behaviour must stay exactly the same.

Right now layout() gets its own RectTransform into r and sizes it from Screen.height, with a minimum item height of 70. Then it loops over count entries. For every index other than 0 it instantiates Item under contentPanel into p. For every index except the last, it takes the button from the first child into b, sets its sprite, and overrides the name and sprite when ShowSystem is "妊娠系统讲解". The last entry loses its first child, becomes the "more" entry and gets a MoreController. Names longer than 6 characters are cut down and given "..". None of this logic needs to change. The problem is only how it reads: p, b and r tell a reader nothing.

I'll rename r to rt, which is what the other video scripts use for a RectTransform. p becomes item, and b becomes button. I'm leaving Item, the prefab field, alone; it stays public and is probably serialized in the scene, so renaming it could break the inspector reference. That means item and Item will differ only in case. C# handles this without trouble, and it matches the usual field-versus-local habit. I'm also leaving name as it is. It does hide Object.name, but renaming it would touch more lines than this cleanup needs.

These are all method locals, so nothing outside the method depends on them. I still have to catch every use inside the method, including the three branches of the pregnancy special case and both branches that set fontSize. For consistency I'm doing the same in VideoController, where v1, value2 and the RenderTexture/RectTransform pair in SetSize get clearer names, and in VideodataItemController, where p becomes popupPanelController. In the fullscreen toggle, the two buttonX declarations sit in separate if/else blocks, so they don't collide. In the else branch, the reused v1 splits into space and a new buttonX local. In SetSize I need to check that the new name for the RectTransform doesn't clash with anything already named rt.

Since nothing about behaviour changes, testing means checking that the project compiles and the lists look the same. In the list I should see the same sprites and truncated names, and the pregnancy-system entries should still map indices 1–3 to clips 5–7 and sprites 5, 7 and 8. The last entry should still be the "more" item at 1.5× the font size. Clicking a video item should still open the popup with the right tapName.